The news, announcement and report tabs in the market detail view ignore the security the view is showing. They don't follow the view model's current stock code the way the trend chart and K-line chart do. When the user switches to another stock, these tabs should show content for that stock. Until they do, they show information for the wrong security.

In the constructor, the view wires up the tab control's SelectionChanged and the two charts' ChartInitComplete events, then calls ConfigInit and Init. Nothing ties the three info components, infoNews, infoAnnouncement and infoReport, to the view model's StockCodeKey. So they never learn which security is selected. The obvious fix would be a XAML binding, which is probably how the quote components get their code. The news list, though, registers its dependency property under a hidden name, which a XAML binding cannot find. So I'll bind in code-behind with SetBinding, giving each component's static StockCodeKeyProperty field a Binding on the path "StockCodeKey" against the inherited DataContext. That needs a using for System.Windows.Data.

I still need to confirm that QuaberixInfoAnnouncement and QuaberixInfoReport expose a StockCodeKeyProperty, and probably add it where it is missing. Each component should also react when the key changes, not only at load. A test should check that setting the view model's StockCodeKey updates all three tabs. It should also check that a DataContext assigned after construction still flows through, since the binding is path-based.